Several identifiers in the reader demo have names that are misspelled or misleading. The inventory button name has a typo, the remote-host text box name is misspelled, and the device-list refresh method is spelled "Reflash". A variable holding the EPC hex string is named as if it held a length. The frequency-band code sits in a variable named after a baud rate. A hex helper and the receive-buffer size constant have vague names. Readers are misled, and name searches miss. Everything should read correctly with no change in behaviour. Tests that look up controls by name must follow the corrected names.

The code works, but several names misdescribe what they hold. In the tag-handling loop, `strEPCLen` is assigned `strEPC.Substring(30, strEPC.Length - 34)`. The nearby comment explains that this is the EPC between the 15-byte header and the 2-byte CRC. So the variable holds the EPC hex text, not a length. It is then compared against column 1 of `dataGridView2` and written into new rows as the EPC. In the reader-info routine, `mBaud` is built from the top two bits of `dmaxfre` and `dminfre` and then switched on to check `radioButton_band1` and the other band buttons. It is a band code, and the baud rate is a separate setting. Calling it `mBaud` invites someone to confuse the two.

The rest are plain misspellings or vague labels. `btIventoryG2` drops an "n". `tcpRomteHostTB` should read "Remote". `ReflashDeviceListView` means refresh, not reflash firmware, which is an easy misreading in a device tool. `ByteArrayToHexString2` says nothing about how it differs from other hex helpers. It is the variant that formats bytes with separators, sized at `data.Length * 3`. `USER` is the per-connection receive buffer size of 1024, and nothing about it concerns a user.

I am renaming rather than adding comments beside the old names. Comments do not fix searches, autocomplete, or the first impression at each use site. Every one of these identifiers except the hex helper, which is public static, is private to the form or local to a method, so a rename is contained. For the locals I pick short, accurate names: `EPC` for the substring and `band` for the code. Before settling on `EPC`, I need to confirm nothing else named `EPC` is in scope in that method, such as a field or another local. `EPCID` already exists alongside it, and the two stay distinct. For the helper, `ByteArrayToSpacedHexString` states the difference. For the constant, `RecvBufferSize` matches its comment.

Each rename has to reach every reference. `btInventoryG2` is declared in the field list, created as a bare `Button` that is kept only for the tab-switch reset, and touched in the stop path and the reset block. `tcpRemoteHostTB` appears in the field list, in the layout code that sets its default text, and in both AT command builders in `btSetCnt_Click`. The refresh method has a definition and two callers. The hex helper is called from the TCP receive loop. The buffer constant is used where `recv` is allocated. A compile confirms most of this. The rest of the project still needs a search for designer files, resources, or event wiring that might name these members as strings.

One thing a compiler will not catch is reflection. The network module test calls `Get<TextBox>("tcpRomteHostTB")`, which probably looks the field up by name at runtime. If I leave that string alone, the test fails at runtime rather than at build. It must change to the corrected spelling. I should also check whether any other test or helper looks up `btIventoryG2` or the other renamed fields by string.

Behaviour must not move at all. The byte slicing, the band computation, the AT command text and the grid updates stay identical. Only names change. The existing tests are the check. The network module test should still see no dialog on the first `btSetCnt` click and see "Set failed!" after setting the remote host text to "remote". It should do that through the corrected field name. That pins both the rename and the unchanged logic.